A product whose TINA link carries a query string with several parameters, such as one using an ampersand or underscore, is not recognised: IsProductContained reports false even though the product is listed. Such links should be matched so these products are found.

The lookup builds a case-insensitive regex that expects the anchor tag, an optional http or https URL and then the escaped product name. The URL's character class allows only letters, digits, dot, slash, hyphen, percent, equals and question mark. A link like one ending in name=switch_c&rev=2 contains an underscore and an ampersand, so the URL group cannot consume it. Because that group is optional, the pattern then needs the closing quote right after href=", which also fails, so the row never matches.

Rather than drop the URL constraint altogether, I'll widen the class to take word characters, underscore, ampersand, parentheses and spaces, which covers common query strings and file names while still anchoring on the closing quote. The product name stays escaped. ParseTinaLinks probably has its own pattern and still needs a look for the same gap. The test should load a row whose link has a multi-parameter query and assert that IsProductContained finds that product.